On the Viveport sign-in menu, the Create account, Terms of use, Service agreement and Quit controls do nothing when pressed. Only Sign in, Keep account and Forget password respond. Users need to be able to create an account, read the legal pages and quit the app from this menu.

The start-up wiring connects SignInBtn, KeepAccountCheckBox and ForgetPasswordBtn on viveportLoginMenuPrefab to the login controller. CreateNewAccountBtn, TermsOfUseBtn, ServiceAgreementText and QuitBtn are never wired, so pressing them has no effect. The controller appears to already provide OnCreateNewAccountClicked, OnTermsOfUseBtnClicked, OnServiceAgreementTextClick and OnApplicationQuitButtonClicked. I should confirm that before relying on them. I'll follow the ForgetPasswordBtn pattern: collect the buttons with AvatarServices.Buttons and pass name/handler pairs to VRMeetingStart.WireClicks, rather than inventing a separate mechanism.

The sign-in test should mirror the forget-password check. Pressing CreateNewAccountBtn should record the account site's login URL in Application.OpenedURLs. It should also raise a NewLobbyCommonDailogController whose contentText equals the localized STRING_UserLogin_Content_CreateNewAccount_VR. Pressing its confirmButton and running one frame should leave no dialog behind. The legal-page test should press TermsOfUseBtn and check that the page loads UrlUtils.VRTermsOfUseCHT with the matching title, closing the legal panel between steps. ServiceAgreementText should load the service agreement document, and QuitBtn should set UnityHost.QuitRequested.